Video messages still don't play inside the app. The video window only shows a still cover with the clip's name and length, and playing hands the file to whatever system player exists, if any. There is also no way to record and send a voice clip from the chat toolbar. Videos should play in their own window, with play/pause, a draggable position, time and length, volume and full screen. The length of a sent video should travel with the message. A voice clip recorded from the toolbar should be sent with its length and play where it arrives. If there is no microphone, the user should get a clear tip.

Today the video window is a picture box showing the first-frame image and a label. Clicking it calls Play, which opens the file, downloaded first if needed, with the system's own program through Process.Start. Nothing of that can be checked from a test beyond the label text. The existing test reflects this. It builds a fake MP4 that is only a header: an mvhd saying 5 seconds, a tkhd of 640×360, and a 64-byte mdat. It asserts the location and bubble size, and that lblInfo reads "clip.mp4   00:00". That clip cannot actually be decoded, so it is useless once the window really plays video.

I'm moving the window to VlcPlayer (libVLC), drawn into a video panel, with a control bar under it. The alternative the code already suggests is keeping Process.Start. That leaves playback to the machine, gives no in-app controls, and gives no state to observe. With libVLC, position, playing state and play time can be queried. It also keeps timing even without an X11 video output, which matters for running the tests. The position trackbar works in milliseconds, and its Scroll seeks with SetPlayTime(Value / 1000d). A 200 ms timer keeps the bar and the "name   mm:ss / mm:ss" label current. Closing the window must release the player and null the field so nothing keeps decoding afterwards.

For the test I need a real, decodable clip, so I'll ship a small one next to the test source and find it through CallerFilePath. The fake-header builder goes away. The clip is 7 seconds of a single picture with one key frame, at 320×180. The send assertions therefore become 320, 180 for location, the same 200×112 bubble, and a timeLen of 7. The peer must also receive fileTime 7, so the length really travels with the message. The test then pins down the player's behaviour. It plays past one second with the label starting "clip.mp4   00:01 / 00:07". Pausing stops it, and the play time does not move over 600 ms. Dragging the bar to 5000 lands the label on "00:05 / 00:07". Resuming plays to the end and stops. Pressing play again restarts from the beginning, which is the end-of-media edge case I most want covered. Finally, closing leaves the player field null.

Voice recording needs a small borderless recorder window. It starts recording the given microphone into a .wav in the audio folder as soon as it opens and shows elapsed time. 发送 stops it and hands back the path and rounded seconds; 取消 or closing drops the clip. The toolbar handler returns if there is no chat target. It shows the "未发现录音设备" tip when no input device exists, and activates an already-open recorder instead of opening a second one. It also backs off if another record view is open. It picks the microphone chosen in MediaHelper.audio_name if present, else the first. The callback builds a Voice message with fileName, fileSize and timeLen for the chat captured at open time, not whatever is selected later.

Elsewhere, the toolbar's btnVoice has to be wired to this handler. The test empties MediaHelper.Microphones to simulate no devices, so I still need to check that GetInputAudio honours that list. The incoming voice path must download the clip into the audio folder under its file name and start playback.

The voice test clicks btnVoice and waits for the recorder to show "00:01", then sends. It checks the message is Voice with timeLen between 1 and 2, and that fileTime matches on the peer side. The uploaded bytes must equal the local file and start with "RIFF". The peer then sends the same clip back. Clicking its bubble must make it the current voice in VoiceMessageUtils, and the downloaded file must match. With no microphones, a click shows the tip and opens no recorder.